In GalleryPage, the field that records which story the user tapped is called `current_story_valnorix`. The name is unclear and does not say that it holds an index into the story list. It should read as a story index, so the gallery code is easier to follow and maintain.

Right now GalleryPage keeps an int field, `current_story_valnorix`. It is set to `i` when a press counts as a tap, meaning the drag since touch-down, `delta_y`, stayed within 20 units in absolute value. At that moment the page instantiates `story_list[i].story_name`, gets its StoryCtrl and calls `initFromGallery`. So the field is plainly the index of the currently opened story. The odd name hides that, and anyone reading the tap handling has to work it out. I'm renaming it to `current_story_idx`, which matches how it is used and stays close to the existing field style.

This is a pure rename with no behaviour change. The tap threshold, the instantiation and the StoryCtrl setup all stay as they are. The field is private, but any other reads of it inside GalleryPage, probably when returning from a story, still need a look so that every reference is updated. Other changed files should be checked for reflection or serialized references by name, though a private field makes those unlikely. No new test is needed beyond the project still compiling and tapping a story opening the right one.